Processors get their registered names from a shared central enum, converted to text at runtime. Each processor should own its name and property-key strings as compile-time text, so it no longer depends on that shared list. Registered names must stay exactly the same.

Right now the CalculatorProcessor constructor passes Name.CalculatorProcessor.ToString() to the Processor base. That couples this class to a central enum that every processor has to add a member to, and it builds the name string at runtime. An enum's ToString returns the member name, so the current name is "CalculatorProcessor". The replacement must produce exactly that text, or anything that looks processors up by name would break. I'll put a private nested constants holder inside the class. It carries the processor name plus the AppName, EntityDef and EntityDefs keys, which the property accessors elsewhere in the file probably use.

I could use nameof(CalculatorProcessor) for the name alone. A single holder keeps the name and the keys together, though, and matches what I'm doing in ConfigurationLinkProcessor. A nested class named Names shadows any outer Names type. So I need to check that every Names reference in this file still resolves to a key that exists, with the same string as before. Once no processor references the shared enum, it can probably be removed, but other callers still need a look. A test should assert that the processor's name is still "CalculatorProcessor".